Three problems appear around PostgreSQL setup and first-run seeding. When the place table (adresar.mjesto) has fewer than 100 rows, the whole embedded place list is inserted again on top of what is there, so places end up duplicated. The install prompt appears on machines that already have PostgreSQL, whenever only the 32-bit or only the 64-bit install is present. The install dialog helper returns before the user chooses anything, so cancelling it is never reported. Seeding should add only missing places, the prompt should appear only when no install is found, and the helper should return the user's actual choice.

When adresar.mjesto has fewer than 100 rows, the seeding block treats it as unseeded and inserts every row of the embedded CSV. It never looks at what the table already holds, so a partly filled table keeps its rows and gains the file's copies of the same places. I still want the same trigger, so the fewer-than-100 check stays. I will keep the table that query returns in a variable rather than discarding it after the row count. Inside the CSV loop, I will skip a row when an existing row already has the same naziv and postanskibroj. The file is read by position, so those are columns 0 and 1 of the CSV row. I compare both fields as strings, so a place is only skipped when both name and postal code match exactly. The existing set is a snapshot taken before the loop runs. The per-row command building and parameters stay as they are.

In provjeriPostgresqlInstall, the condition joins the two "not installed" checks with OR. That means a machine with only the x86 or only the x64 install still gets the dialog. What I want is for the dialog to open only when neither is found, so the two negated checks must be joined with AND. The comment above the condition also needs to change so it matches the new behaviour.

InstalirajPostgresql calls Show, which returns at once. DialogResult is read while the form is still open, so it is never Abort and the method always returns true. The form is also never disposed. I will switch to ShowDialog so the call waits for the user, and wrap the form in a using block. This is the same pattern the project is moving to for IzaberiBazu in birajBazu and for Sifra. The Abort check then sees the real choice. Because the call now blocks, the test can no longer find the open form through Application.OpenForms after the call returns. It has to register its clicks with Pomoc.UDijalogu before calling the method.

The tests should pin the following down. Clicking btnOdustani makes InstalirajPostgresql return false. Picking an installer script through the file dialog and clicking btnInstaliraj runs the script to completion and makes the method return true. When both install checks report nothing installed, provjeriPostgresqlInstall still returns true. For seeding, a useful check is that a table already holding some of the file's places ends up with one row per name and postal code.